The EM company parameters reader ignores the company configuration it receives. Every other EM reader limits its results to the companies listed in companyConfigSquashed. This one reads every company's row from the table, so the cache ends up holding parameter rows for companies that are not configured. It should return only the rows for the configured companies, the same as its sibling readers, so cached data matches the configuration. The existing keyed lookup by KeyID should keep working.

Right now GetViewpointObjects hands GetSqlString(_keyId) to QueryUnbuffered along with one anonymous parameter, KeyId. _keyId is never assigned in this class, so it is always null, and for a null key GetSqlString returns the bare SqlString (or an empty string). That query has no WHERE clause, so the method streams the whole table regardless of what companyConfigSquashed contains. The doc comments openly describe this as the difference from the other EM readers. It is the cause of the extra rows.

My fix is to filter in SQL. For a null key, GetSqlString will append "WHERE EMCo IN @Companies", and the query call will pass Companies = companyConfigSquashed.Companies together with KeyId. Dapper expands the IN list from the collection. I prefer this to filtering the JObjects after they are read, because it avoids pulling every company's rows over the connection and it matches how the other EM readers probably filter. The keyed branch stays as it is and only filters on KeyID. Passing Companies to that branch too is harmless, since its SQL does not reference @Companies. I will drop the ?? "" fallback. If SqlString were null, the concatenation would give a broken WHERE-only string, so SqlString is assumed to be set. An empty Companies collection is an edge case: Dapper usually renders that as a clause that matches nothing, which is the right result here. I will update the comments on _keyId, GetViewpointObjects and GetSqlString to describe the new behaviour.

A test should check that GetSqlString() with no key ends in the EMCo IN @Companies filter, that GetSqlString(someKey) still ends with the KeyID filter, and, with a test database, that only rows for the configured companies come back.